A portal capture in progress should be cancelled only when the player actually walks well clear of the capture area. Right now the "player left the area" distance is tied to an unrelated retry setting. The leave tolerance should be a fixed, explicit margin beyond the capture range.

Today the cancel check in PeekCapturer compares the player's squared distance from origin against the square of the larger of Cfg.CaptureRadius.Value and ManualRange, plus RetryAfterCancel. That last term is probably a retry delay or cooldown, judging by its name, so using it as a distance is a mix-up. Whatever value it holds silently sets how far the player can wander before the capture is dropped. If it is small, captures cancel as soon as the player steps past the range. If it is large, captures survive far outside it.

I'll add a dedicated LeaveMargin of 10 metres next to ManualRange and use it in that comparison. The max-of-radius-and-manual-range base and the squaring stay as they are. RetryAfterCancel remains for whatever it does elsewhere, which still needs a check. A test should place the player just inside and just outside max(radius, 25) + 10 and confirm that only the outside position yields "player left the area".